The scene-building code repeats itself. Each prefab with a close button builds that button by hand: an image, a button, and a persistent onClick listener. Several places also repeat the same loop that looks up serialized fields through base classes. The duplicated scene-construction code should be consolidated so each builder states only what differs, and the prefabs it builds should stay exactly the same.

In this file, the method that hides named fields walks up from component.GetType() through BaseType until GetField with instance, public and non-public flags finds the name. SceneParts.Set has the same loop. BuildMembershipModal also hand-builds a "CloseButton" child with an Image and a Button and wires OnCancelButton through Engine.AddPersistentListener. The category popup builder repeats this, and the palette builds image buttons the same way. I'll move the lookup into one shared field helper, an image-button helper, and a close-button helper in SceneParts. Then both Set and this hiding method resolve fields one way, and any fix, such as failing clearly on a missing name, lands in one place.

The lookup walks BaseType until it finds a field and has no check for running out of types, so a misspelled name still probably ends in an exception instead of a clear error. The close button keeps its name, image, and persistent listener. Tests should confirm that the built prefab still has a "CloseButton" whose persistent onClick calls the cancel handler, and that private base-class fields are still found.